The do-nothing vehicle-activities implementation no longer lines up with the types it is meant to implement. Its questionnaire recording methods still take the summary type from the old `Evvinia.CEApp` namespace, but that type is now used from `Evvinia.CEApp.Processes`. Its vehicle, trailer and new-vehicle-source members are also written with long, partly relative namespace paths that are hard to read and fragile. The class should implement the current interface signatures cleanly and build alongside the wider tidy-up of namespaces and unused imports. Its behaviour should stay exactly the same.

This class is a null implementation of the vehicle-activity process. `ValidateVehicleID`, `VehicleAlreadyChecked` and `TrailerAlreadyChecked` return true. The vehicle and trailer properties (`CurrentVehicle`, `ScheduledVehicle`, `CurrentTrailer`, `ScheduledTrailer`, `LastCheckedVehicle`, `LastCheckedTrailer`) return null. `RecordFuelTaken`, `RecordVehicleCheck` and `RecordTrailerCheck` do nothing. The problem is the signatures, not the logic. The record methods take `Evvinia.CEApp.IQuestionnaireSummary`, but the summary interface now lives in `Evvinia.CEApp.Processes`; for example, the questionnaire-embedder interface in that namespace extends it. The stub then either fails to compile or stops matching the interface it claims to implement. The other members use paths like `EPOD.Model.VehicleManagement.Vehicle` and `Forms.VehicleActivities.INewVehicleSource`. Those resolve only through enclosing-namespace lookup, which is brittle and noisy.

I'll point the three record methods at `Evvinia.CEApp.Processes.IQuestionnaireSummary`. I'll write `Vehicle`, `Trailer` and `INewVehicleSource` by their short names. I could keep the relative paths, but they hide intent and break as soon as namespaces shift, which is what this round of clean-up is doing. The short names depend on this file's imports resolving them to the model vehicle and trailer types, so I still need to look at its using directives. The main risk is ambiguity. Another file in this namespace has to spell out `Evvinia.CEApp.DataSources.Vehicle` to avoid a clash. If this file also imports `Evvinia.CEApp.DataSources`, a bare `Vehicle` would be ambiguous or would bind to the wrong type, so I'll check that.

No behaviour changes. The returned values stay true, false and null, and the record methods stay empty. What to pin down is that the project builds and that this class still satisfies the vehicle-process interface. A small test could construct the stub, assert that the validation and already-checked methods return true and the vehicle and trailer properties return null, and call each record method with a questionnaire summary without error. Other implementers of the same interface probably need the same namespace correction.